The section checker classes no longer line up with their base class. The overrides for the compression slenderness check and the four flexure checks (flange and web, compact and slender) declare named tuple returns, and those names don't match what the base declares, so the code won't build. Some names also mislead, such as `nonslender` on the slender flange check. The overrides need to match the base contract again, with the returned values unchanged.

Right now each override declares a tuple with element names. For example, `nonslenderCroSec_Compression` returns `(bool nonslender, double lambdaFlange, double lambdaWeb)` and `compactFlange_Flexure` returns `(bool compactflange, double lambdaFlange)`. C# does not let an override change tuple element names from the member it overrides. The base signatures are probably unnamed, or named differently, so every one of these overrides breaks the build. The names are odd anyway: both slender checks call their flag `nonslender`. The method bodies never use the names. They return positional literals such as `(RatioHT < lambdaWeb, lambdaWeb)` or `(true, 0)`, so removing the names only touches the signatures.

I could rename each tuple element to whatever the base uses, but that ties every subclass to wording that can drift again. Plain `(bool, double)` and `(bool, double, double)` match the base exactly and avoid the misleading labels. The same edit goes into every checker subclass, including the stub one that returns constant `(true, 0)` and `(false, 0)` values. I still need to check whether any caller reads `.nonslender` or `.lambdaWeb` through a derived type instead of through the base. Such a caller would break and should switch to the base's names or to positional access. A test should confirm the project compiles and pin the values down. `compactFlange_Flexure` should still compare `uf_width / 2 / uf_thick` against `0.38·sqrt(Es/fy)`, and `compactWeb_Flexure` should compare `RatioHT` against `0.84·sqrt(Es/fy)`. The slender limits of 1.0 and 1.03 should be unchanged.